The agent adds the enterprise sign-on header to every outgoing request, including requests to whatever host the incoming message names. That header belongs only on calls to the enterprise server. Requests to other hosts should go out without it, and calls to the enterprise server should keep working unchanged.

Right now the PowerScribe request path adds `Agent.EnterpriseSession.SignOn.Header` to `requestMsg` without any condition. The request URI comes from the message being processed. So whatever host the message points at receives the enterprise sign-on value. The Generics sender does the same with `webRequest`, so both need the same guard. Other places that attach this header probably need a look as well. My plan is to add the header only when `RequestUri.Host` matches the host of a `Uri` built from `EnterpriseSession.Scheme` plus `"://"` plus `ServerName`, compared with `OrdinalIgnoreCase`. Building a `Uri` means `ServerName` gets parsed into a host, which is better than comparing raw strings.

There are edge cases. Because only `Host` is compared, a port in `ServerName` is ignored, so the same host on a different port still gets the header. If `ServerName` cannot be parsed, the `Uri` constructor throws inside the existing try. A relative `RequestUri` would also fail on `.Host`, which I should check. Tests should cover three cases: the enterprise host gets the header, another host does not, and a host that differs only in letter case still matches.